Two private helpers on this admin page that choose a player's status icon and activity icon take a parameter called tableTableRoundNumber. The doubled "Table" looks like a slip, and it makes the signatures and the battery-gap logic harder to read. It should be renamed to something that plainly means the table's current round number. The icons each helper returns must stay exactly as they are today, so this is a readability fix only.

GetPlayerStatusIcon and GetPlayerActivityIcon both take the table's current round as tableTableRoundNumber. In GetPlayerStatusIcon it is compared with playerLastActiveRound to decide whether an Idle player shows "fas fa-check" or "far fa-comment-dots". In GetPlayerActivityIcon it feeds the gap calculation tableTableRoundNumber - playerLastActiveRound, and the switch on that gap picks a battery icon. The repeated word adds nothing and reads like a typo, so I'm renaming it to tableRoundNumber in both signatures and at every use inside the bodies.

I'm only renaming, not restructuring. Combining the helpers or introducing a shared round context would be a larger change than this calls for. The callers pass the argument by position, probably, so they shouldn't need to change. Still, I'll search for any call that names the parameter (tableTableRoundNumber:) and for references in tests or markup, because those would stop compiling. The null check on playerLastActiveRound, the Idle comparison, and the gap arms stay as they are, including 0 or 1 giving the full battery. Behaviour doesn't change, so existing tests should pass as they are. If none exist, a small test should pin down the mapping: an Idle player at the current round gets the check, a gap of 2 gets three-quarters, and a negative gap falls to the empty battery.